The WhatsApp sending code for bills no longer builds. It refers to a text-only message option and a party send-to target by member names that do not match the shared enumerations the rest of the solution now uses. It needs to compile against those enumerations again while keeping the same behaviour: text-only messages skip the PDF, and anything else exports and attaches it.

Send checks whether messageOptions equals MessageOption.TextOnly. If it is not text-only, it builds the report and exports it with garretraCommon.ExportDocument. It then calls SendWhatsApp with MessageReportSendTo.Party. Those member names probably no longer exist in the enumerations, since other forms are also moving to the shared names. The option is now TEXT_ONLY, and for the send-to target the value to use is NORMAL. I should confirm in the enumeration that NORMAL really means sending to the bill's party. I want to rename the references, not add aliases to the enum, so the whole solution uses one set of names.

The logic stays the same. For text-only, the bare pdffilename still goes through unexported. Any other option still generates and exports the report. The comment should use the new member name as well. A test should cover both branches. Text-only must send without calling GenerateExportableReportDocument. Any other option must export first. SendWhatsApp must receive the NORMAL target.